On the home screen, the most recent of today's coach events is never shown as the last one. Its "last" flag is lost before the list is displayed. Today's list should show its final event flagged as last, so the UI can mark it correctly.

UpdateActions filters the events down to today's dates, drops those with HasParamsWithoutAdvice, and maps each one through Copy(). The copy exists so that setting IsLast leaves the items held by ecgManager untouched. The trouble is that the result is a deferred query. The null check calls LastOrDefault, the assignment calls it again, and every later enumeration of TodayEvents runs the query once more. Each run produces fresh copies. So the copy that gets IsLast = true is thrown away, and the binding never sees the flag.

The fix is to materialize the query once with ToList. The flag then lands on an object that later enumeration really returns. The copying stays, because setting the flag on the originals would leak into ecgManager's items. The setter's Equals check still sees a new instance each time, so the list is always raised. A null events input still yields null. A test should assert that the last item of TodayEvents has IsLast set, and that the source events do not.